The wave spawning code no longer builds against the current shared definitions. It still uses the old monster attribute enum for the tower check and the old effect constant for the spawn effect. It also calls ActionMonster with no argument, which the current signature does not accept. Wave spawning should build again and behave as before: ordinary monsters play their emerge effect and animation on arrival, and tower-type enemies keep skipping that intro and stay on cognition-based searching.

Right now the enemy spawn path in WaveSystem decides whether to run the intro in one condition. The enemy kind must not be SMALL_BOSS, Object or Rune, and the enemy must not carry the tower attribute. That tower check goes through `eMONSTERATB.TOWER_1`. The intro calls `MonoSpuSingle.ActionMonster()` and fetches `Effect_Define.EFFECT_CREATE_MONSTER` from the effect pool. The boss branch checks the same tower attribute again. When it is absent, the search mode moves from cognition to `eSEARCH_AGGRESSIVE_BIG`. The attribute and effect definitions now live under `CHAR_ATB` and `EffectDefine`, so these references are stale. `ActionMonster` also requires an `fTime` argument that this call never passes.

I will point both tower checks at `CHAR_ATB.TOWER_1`, cast to long, because `IsCharAtb` probably takes a long bitmask now. I will fetch `EffectDefine.ETC_FX_MONSTER_EMERGE` for the spawn effect. I'll still check that this effect id maps to the same asset the old constant did. For the missing argument, I prefer giving `fTime` a default of 0 in `ActionMonster` over passing a literal here, because other callers likely want the same no-delay behaviour. I need to confirm that 0 really means "act immediately" in that method.

Both tower checks must use the same value, or towers could skip the intro and still go aggressive. A test should spawn a plain monster and confirm the emerge effect appears at its position and ActionMonster runs. It should confirm a tower-flagged enemy gets neither. It should also confirm a tower boss keeps `eSEARCH_COGNITION` while a non-tower boss gets `eSEARCH_AGGRESSIVE_BIG`.